On the job search screen, if I type a description, click a row further down the results, and then switch the status to one that has fewer matching jobs, the search throws and the screen is left broken. This happens on Mono. For example, three open "Tailgate" jobs and one deleted one: I select the second open row, change the status to Deleted, and it fails instead of showing the single deleted job. Changing the criteria should always show the new results, whatever row was selected and however short the new list is.

When the search criteria change, the SelectJob controller builds a fresh Models.SelectJob, fills its Items from Data.SelectJob.SearchJobs using the status, job number and description, and assigns it to BindingSource2.DataSource. It then sets DataMember to "BindingListItems" so the grid binds to that member. The old list is replaced in one step, and the grid keeps whatever current row it had.

Mono's DataGridView shows the new list at the row position it held in the old list before that position is moved. If the user has selected row 1 and the new list has only one item, that index is out of range and the search throws. If nothing was selected beyond the first row, or the new list is at least as long, nothing goes wrong. That explains why it only appears after picking a lower row.

The simplest fix in the controller is to bind an empty Models.SelectJob first whenever the source already has a DataSource. An empty list leaves the grid no row to keep, so the real list binds cleanly afterwards. I skip this on the first bind, when DataSource is null, because there is no old row then. I could try to reset the grid's CurrentCell from the view instead, but the controller owns the rebinding, and an empty intermediate list does not depend on any grid event order. Probably the order of setting DataSource and then DataMember also needs a look, but setting an empty model keeps it the same. I'll leave a comment saying why the extra bind exists, so nobody removes it as redundant.

The test should reproduce the real sequence on the real screen. I save four "Tailgate" jobs, T-401 to T-404, and delete T-404. Then I drive the visible view through OnScreen: set the description, read the grid, make row 1 current through the private dgvJobs field, and set the status to "Deleted". The test must pin down three things: no exception, the open list is T-401 to T-403, and the deleted list is exactly T-404. The view is disposed even if the search fails, so the run never hangs.